Setting Face or last_Face through RTTI_object_set_string stores the value but still reports failure. Any caller that checks the return value treats a successful assignment as rejected. The method should return true when it actually sets one of these fields.

In RTTI_object_set_string the switch returns false directly for indices such as 0, 1, 4 and 5. For 2 and 3 it assigns F_Face or F_last_Face and then breaks. The path after the switch leads to a false result, so the assignment happens but the return value says it failed. The doc comment even admits this, so the comment needs rewording too.

The smallest fix is to return true right after each of those two assignments. I prefer that over changing the code after the switch, because other cases may fall through to that same path and must keep returning false. Other setters in the class probably follow the same pattern and are worth a look, but I'll keep this change to one method. A test should set index 2 and index 3 and expect true with the field updated. It should also check that an unsupported index such as 0 or 4 still returns false.